A handler that calls Stop from inside a timer check does not really stop the minute-synchronised timer. The check turns the timer back on when it finishes. Because the timer is off while a check runs, Stop called from a handler finds nothing to stop and raises no OnStop. Start, Stop and Reset misjudge whether the timer is running. Separately, changing the time-plan setting while a check runs can expose a half-built, unsorted plan. Stop should take effect wherever it is called from, and a check should always see a complete plan.

The timer runs with AutoReset false, so Timer_Elapsed ends by calling m_Timer.Start to arm the next tick. It does this unconditionally. Start, Stop and Reset all decide whether the timer is running by reading m_Timer.Enabled, which is false for the whole of a check. So when an OnWakeUp or OnCheckingTime handler calls Stop, Stop sees Enabled false and does nothing: no OnStop is raised. The check then re-arms the timer anyway. The same happens in Start's own first synchronous check: a handler that stops there is overridden by both the re-arm in Timer_Elapsed and the m_Timer.Start that follows in Start.

I can't use Enabled as the running state, because it flips during every check. I'll keep a separate flag, m_Running, which only Start and Stop change. Start sets it before the first check. Stop clears it. Reset tests it. Timer_Elapsed re-arms only while the flag is set, and Start arms the timer after its first check only if the flag is still set. Other threads and the timer callback read the flag, so it needs to be volatile. Stop still calls m_Timer.Stop to cancel a pending tick.

The time-plan setter fills m_TimePlan in place and then sorts it. A check running on the timer thread can see zeros or an unsorted array, and NextTime depends on ascending order. I'll build and sort a local array and assign it to the field only at the end, so a reader gets either the old plan or the new one.

A test should create a timer whose OnWakeUp calls Stop, call Start, and assert that the timer is not enabled afterwards. That test should fail today.